On the town square, tapping the player panel in the top bar does nothing. Players expect that tap to open their own profile. The news button sits inside that same panel, and it has to keep opening the inbox rather than also opening the profile. The profile should open as a menu-layer view. The UI walkthrough test should cover both taps through the real touch path. Today the test only reaches the profile by pushing the state directly, so it cannot catch a panel that ignores taps or a news tap that leaks through to the panel.

The top bar controller sets up PlayerModule when the profile loads. It wires the name field's text and change events, but nothing listens for a tap on the module itself, so touching the panel goes nowhere. The fix is to subscribe PlayerModule.TouchTap to a handler, OnPlayerProfileTapped, that opens the personal profile. A tap on the whole module is the natural hook because the panel is the clickable thing. A hit zone child like the buttons have would not cover the background.

The risk is the news button nested in the panel. A tap on NewsBtn probably bubbles up to PlayerModule's TouchTap too. Then one tap could open the inbox and then the profile, or the reverse. The handler probably needs to ignore taps whose target sits inside a child button, or the button needs to stop the tap. I still need to check how TouchTap propagates in this display list.

The test's Tap helper only dispatches begin and end on the "mc_hitzone" child. That means no tap event ever fires, so a TouchTap listener would go untested. The panel's BG also likely has no hit zone child. I'll make the helper fall back to the object itself when there is no hit zone. It will also dispatch a TAP after the end, but only while the object is still on the stage. A button whose end handler already changed state and tore down its view should not get a stray tap, and that matches how the touch manager would behave.

For the test, I'll tap panel.NewsBtn on the town square and expect GSInbox. Then BackBtn returns to piptown. Then a tap on panel.BG expects GSPlayerProfile, and after a frame the top view should be a SwfPlayerProfileMenuView on UILayer.Menu. Settle() goes before each tap to clear the spam interval. With the profile now reached through the real tap, the direct GSPlayerProfile entry in the list of states pushed one by one is redundant, so I'll drop it.